The short overloads of SharedLibrary.GenerateDimension are declared to return Object. Callers that want the dimension have to cast the result or fall back on late binding before they can use its members or pass it where a WeltaRia.Dimension is expected. This weakens compile-time checking and makes script code noisier. The convenience overloads should give back a properly typed WeltaRia.Dimension, the same way the full overload they forward to is meant to be used.

Four convenience overloads of GenerateDimension are declared As Object. They take BackendName and DisplayName, then optionally QuestionType, MeasurementType and DefaultValue. Each one returns the result of calling the longer GenerateDimension overload with defaults filled in, such as False and -1, or the given DefaultValue. Because of that return type, any caller using a member of the result, or storing it in a typed variable, depends on implicit conversion or late binding. Related work nearby removes similar loose typing: a CType cast to List(Of IMulled) is replaced by direct indexing, and a fields() parameter becomes ParamArray. The direction is stronger, direct typing.

The smallest fix is to declare each of the four overloads As WeltaRia.Dimension. Their bodies stay as they are, since they only forward to the full overload. I still need to confirm that the full overload returns WeltaRia.Dimension, or at least something that converts to it without a narrowing conversion. If it returns Object and Option Strict is on, these Return lines will not compile, and the full overload would need the same change.

Callers that assigned the result to an Object variable still work, because widening to Object is implicit. Callers that wrapped the call in CType or DirectCast to Dimension also keep compiling; those casts simply become redundant. A test should call each overload, assign the result to a WeltaRia.Dimension variable with no cast, and check that the DefaultValue passed to the five-argument form appears on the returned dimension.